The hero weapon test replaces the game's bullet factory with a Lua stub that only records the bullet names it is asked for. That means the test passes even if the real factory in the bundle cannot spawn a weapon's bullet at all. The test should instead run through the bundle's own factory, with the bullet prefabs available, and check which bullets actually came out of the bullet pool. That way a broken grenade or rifle spawn path fails the test instead of hiding behind the stub.

Right now the test defines a global MSObjectGenerator table in Lua whose GenerateBullet appends the name to a `fired` list and returns nil. The assertions then concatenate that list. Nothing in the bundle's real factory runs. The assertions only prove that HeroAttackState asked for "GrenadeBomb" and then "RifleBullet". They don't prove a bullet was spawned. Other tests are already moving off these Lua stubs onto the bundle's own factory and placeholder prefabs, and this one should follow.

My plan is to call lua.Start() so the bundle's MSObjectGenerator is the live one. I'll also register blank prefabs under "Bullet/KnifeHit", "Bullet/RifleBullet" and "Bullet/GrenadeBomb" so the factory has something to spawn by name. To observe the result, I'll read the spawn pool instead of a Lua table. A small helper gets PoolManager.GetPool("MSBullet"), walks its spawned instances in order, maps each back to its source prefab through pool.GetPrefab, and joins the names with commas. Mapping back to the prefab matters because instance names may carry clone suffixes, while prefab names match the weapon's bullet names exactly. The pool may not exist before the first shot, so the helper has to tolerate a null pool and return an empty string in that case.

The assertions stay the same: after the grenade action the pool holds "GrenadeBomb", and after the fire button it holds "GrenadeBomb,RifleBullet". Order matters here, so I'm relying on the pool listing spawns in the order they happened. I should also check that the pool isn't left over from an earlier test. If it is, this test's cleanup, or a reset at the start, needs to clear it. The file also needs a using directive for PathologicalGames.